The Time object used to set the board's comms timeout and watchdog timeout has the placeholder name Temp1, which hides what it holds. Give it a name that says it carries a timeout value, so the board setup is easier to read and maintain, with no change in behaviour.

In this branch of the board setup, one Torvomex.Library.Time instance named Temp1 is created. It is set to _commsDataTOut in seconds and assigned to m_acb.Board.CommsTimeOut. The same instance is then set to _commsWatchDog and assigned to m_acb.Board.CommsWatchDogTimeOut. The name Temp1 says nothing about what the object is for, and it reads like throwaway scratch state. I want to rename it to timeOut in all five places where it appears. It is a local variable, so nothing outside this block has to change.

I am keeping this to a rename. The existing comment already notes that the one object is reused after it is assigned as CommsTimeOut. Whether the CommsTimeOut setter copies the value or keeps the reference still needs a look. That question is separate, and I am not folding it into this change. No new test is needed. The existing build and board-setup behaviour should stay the same, with CommsTimeOut and CommsWatchDogTimeOut receiving exactly what they received before.